When a battle's map type is Random, the last map in its map list is never chosen; with three maps only the first two ever come up. Every configured map should have a chance of being picked, so all of a battle's maps actually get played.

In the MapType.Random branch, the index comes from the int overload of Random.Range with 0 as the lower bound and MapList.Count - 1 as the upper. That overload excludes its upper bound, so the result runs from 0 to Count - 2, and the final entry is unreachable. The existing comment even states this: for 3 maps the index is 0 or 1. The fix is to pass MapList.Count itself as the upper bound. It is tempting to add one elsewhere or switch to the float overload and round, but the exclusive int bound is exactly what indexing needs.

Edge cases: with one map, the range of 0 to 1 yields 0, which is correct. The old code returned 0 there too, because Range(0, 0) gives its min. An empty list would fail on indexing either way, as the Fixed branch's MapList[0] would too. The comment needs updating to match. A test should check that, over many draws with three maps, indices 0, 1 and 2 all appear.